When the results view rebuilds its sample tabs, the selected tab often jumps to the wrong page. The old sample tabs are not accounted for when working out where the user's page ends up, so selection drifts further right with every refresh. A selected sample tab that no longer exists can land outside the sample tabs. The user should stay on the same page, or on the nearest remaining sample tab.

Right now the rebuild takes `infoPages.SelectedIndex` and, if it is at or after `samplePageIndex`, adds `newSamplePages.Count`. That treats the rebuild as a pure insert. But the old sample tabs in `samplePages` are taken out first, so the net shift is new count minus old count. I need the old count before `samplePages` changes, so I read `samplePages.Count` at the top of the try block. Tabs after the old sample block shift by the difference. Tabs before `samplePageIndex` stay put. The comment's example becomes one old and three new, with selection on tab 2 moving to tab 4.

There is a middle case: the selection was on an old sample tab. If its position is still inside the new sample range, I leave it. If the sample set shrank and the position falls past the new tabs, I clamp it to the last new sample tab, at `samplePageIndex + newSamplePages.Count - 1`. Separately, `newTabPages` is filled from `infoPages.TabPages`. Sample pages that survive the rebuild are probably still in that collection at that point, so they would be inserted a second time. I drop every page in `samplePages` from `newTabPages` before re-inserting. Tests should check the worked example, a shrink from several sample tabs to fewer with the selection on a removed one, and that no sample page appears twice.